Every document that posts ledger rows copies the same write loop and the same read query for its finance details table. EquipmentUtilizationInvoice and PrevCareAndRec each carry their own copy. Those copies can drift apart, and every new document type adds another. The writing and reading of finance details should follow one shared path that all documents use, with no change in behaviour.

Right now the EquipmentUtilizationInvoice save deletes its finance rows. It then walks financeEffect, skips deleted rows and rows whose AccountMasterId is not greater than zero, and inserts AccountMasterId, CreditDebit and Amount with the document id. PrevCareAndRec does the same thing against its own table. The read side in both classes joins the finance details table to AccountMaster and orders by the finance details id. The only difference between the copies is the document prefix, because the table is prefix + "FinanceDetails", the key is prefix + "FinanceDetailsId" and the foreign key is prefix + "Id". That naming rule lets me build the names from the prefix and move both loops into DataAccess as one save helper and one get helper. Passing full table and column names instead would only add arguments that the rule already fixes.

The delete stays in each caller before the helper runs. The null check on financeEffect and the filter on deleted rows and AccountMasterId have to carry over unchanged. A test should check that a null financeEffect inserts nothing, that filtered rows are skipped, and that both documents still read back the same rows in the same order.